In the unexpected-error handler of the CyveVik ShearWall desktop app, the local constant holding the first message box text is misspelled as `firstPromt`. It should be spelled correctly so the crash-handling code reads cleanly and matches its sibling `secondPrompt`.

The handler submits the exception through Exceptionless, then defines two local constants for the message boxes. The first is named `firstPromt` and the second `secondPrompt`. The first is passed straight into `MessageBox.Show` with a YesNoCancel button set and an error icon. The misspelling makes the pair inconsistent and is easy to trip over when reading or searching the code. Nothing about behaviour is wrong.

I'm renaming it to `firstPrompt` and updating its single use in the `MessageBox.Show` call. The string value, the title, the buttons and the following Yes/No/Cancel save logic all stay exactly as they are. The constant is local to this method, so no other code can refer to it, and nothing outside this spot needs to change. A test adds little here. The compiler catches any missed reference, and the prompt text stays the same, so any existing check on the dialog still holds.